The merge image preview in the main window shows the source photo, not the template's merge image or the custom image the user browses for. Also, the output template the user picks is not saved. Both should reflect and keep the user's actual choices.

Right now the merge preview binding in MainWindow targets SourceImagePath on MergeSettings, which LoadStep3 sets. So the preview follows the photo, not the merge image. I am binding it to MergeImagePath instead, still TwoWay with MergeSettings as the source. That path holds either the template's merge source or the custom file chosen in BrowseForMergeImage, which now records CustomImagePath and sets IsCustomImage. I still need to check that clsMergeSettings raises PropertyChanged for MergeImagePath. Its layer-loading code now sets that path from TemplateMergeSource when IsTemplateImage is true, and otherwise calls ImageChanged.

SetOutputPaths is gated by _cmdRun, which is probably still False after construction, so it likely never saves the user's pick. I set it to True as the last step of the constructor. Doing it there, rather than at the declaration, probably keeps handlers that fire during initialization from saving anything. SetOutputPaths uses sNew, which was declared without an instance, so it now starts as a New ArrayList. Tests should check that the preview shows the template image and then the browsed file. They should also check that a template picked after construction is saved, and that nothing is saved while the window is being built.